The sampling-parameter setters for the waveform drives do not all go through the same write path. Every setter except the trigger threshold uses a shared helper. The trigger threshold writes two parameters per drive, P8-20 and P8-21, so it has its own copy of the loop that writes to each drive, updates the parameters and notifies. Any later fix to that write sequence would have to be made twice. All setters, including the two-word threshold, should use the one shared path. The values written to each drive must stay exactly as they are today.

Today `WriteAll` takes a callback that returns one `ServoParaVal` for a given slave and index. It wraps that value in a one-item list and calls `InteractiveInterface.WriteMultParam` and `UpdataMultParams` for each slave. I expect it to finish with a notify after the loop, which I still need to confirm in the full method. `SamplingNumber`, `SamplingMode`, `SamplingFrequency`, `TriggeringConditions` and `SamplingRatio` all use it. `TriggerThreshold` cannot, because it needs two values per drive: the two words from `SampleConfig.GetTriggerThreshold` go to P8-20 and P8-21. So it repeats the loop and calls `InteractiveInterface.Notify()` itself.

The cause is the helper's signature. It returns one parameter per drive, while the underlying `WriteMultParam` and `UpdataMultParams` calls already accept a list. The fix is to have the callback return the full list of values for drive i. The helper then passes that list straight through.

I could call `WriteAll` twice in `TriggerThreshold`, once per word. That would split one logical update into two writes per drive and notify twice, and the pair could be seen half-applied in between. A separate overload for multiple values would keep two loops alive, which is the duplication I want to remove. The slave argument to the callback is never used by any caller, since `SamplingMode` only compares the index with `axis`. I will drop it and make the callback a function of the index alone, returning `List<ServoParaVal>`. Every single-value caller then wraps its value in a one-item list, which produces the same list the helper builds today.

On edge cases, the threshold words are still computed once, before the loop, and the lambda only captures them. The empty-string-to-"0" default in `TriggerThreshold` is unchanged. In `SamplingMode`, drive `axis` still gets the selected mode and every other drive gets 1. With an empty slave list the loop does nothing. Whether notify still fires in that case depends on how `WriteAll` ends, which I will check. The callback now returns a new list for each drive, which matches today's behaviour of a separate list per iteration. The helper is private, so its callers all live in this class and need updating here. I should still search the project for any other use.

A test should check three things. First, `TriggerThreshold` sends each slave one list containing P8-20 and P8-21 with the computed words, in that order, to both `WriteMultParam` and `UpdataMultParams`. Second, notify happens once, after all slaves. Third, `SamplingMode` still writes the chosen value only at `axis` and 1 elsewhere, and the other setters each write their single parameter to every slave.